The message editing screen talks to its editor box, phone frame panel and special-character picker through methods with one-letter names such as A, a, B, b and C. Several share a name and differ only by argument type, so a call like msgEditBox.A(...) can move the caret, insert pasted text, insert one character or return the text. That makes the form hard to read and easy to break. I want every one of these calls to say what it does, with no change in behaviour, and comments that refer to members by the names they actually have.

The form drives its controls through calls whose names carry no meaning. msgEditBox.C() runs after InitializeComponent and the phone frame setup and probably prepares the editor. B(string) replaces the whole contents; it is used on load, on the two delete buttons and when decoded text is restored. a(string) inserts a 《header》 placeholder at the caret. A is overloaded four ways: an int moves the caret, a string inserts pasted text after cleanup, a char inserts one character, and with no arguments it returns the text that OnSaveMsgClick trims. a() with no arguments returns the text that the tag-building code works on, and b(queued) decides whether a queued change can be skipped. msgPhonePanel.A takes the phone background image. On specialCharForm, A takes a selection handler, a recent-characters list, and a closed handler that also shows the form, while a() returns the recent characters.

The problem is that whether a call is correct depends on overload resolution rather than on what the reader sees. msgEditBox.A(position) and msgEditBox.A(text) look the same at the call site, and A(text[0]) looks like a string insert until you notice the index. The two specialCharForm.A calls that take method groups are told apart only by delegate type. A future edit could change a variable's type, from char to string or char to int, and quietly call a different overload that still compiles.

So I am giving each operation its own name: SetFrame, InitializeEditor, SetText, InsertText, InsertPastedText, InsertChar, MoveCaret, GetText, GetCrLfText, IsStale, SetSelectedHandler, SetRecentChars, ShowWithClosedHandler and GetRecentChars. I am renaming the members themselves instead of adding wrappers around the old ones, because wrappers would leave the ambiguous overloads in place for the next caller. I keep the split between the two getters. The save path reads one and the tag-building path reads the other, and I assume from how they are used that the second normalizes line endings. That assumption needs checking against the editor before I commit to the name GetCrLfText, because merging or swapping the two would change what gets saved or sent.

The same cleanup applies to comments. The remark near the unsupported-character check still mentions hI, but the code beside it already filters on IsInsertion, so the comment should say IsInsertion. The doc comment about phone number preselection refers to PhoneNormalizer.A, and it should name the method by its new name, TryNormalize, which also needs renaming where it is defined.

The definitions live in other files: the editor control, the phone panel, the special-character form and PhoneNormalizer. Each has to be renamed there, and any other callers need a look, since some probably live on other forms. Where one name covered several overloads, every call site has to be mapped by argument type and not by search-and-replace. The char overload and the string paste overload especially must not be merged. The ordering in the special-character setup also has to stay the same: the selection handler and recent chars are set first, the position is adjusted, and only then is the form shown with the closed handler.

Behaviour should be identical, so tests should pin down what already happens. Loading a saved message sets the editor text. Both delete buttons clear it. Choosing a column inserts its placeholder, and selecting the prompt entry inserts nothing. A picked special character is inserted as one character at the caret. Closing the picker stores the recent characters. Save uses the trimmed plain text and rejects an empty message that has no images. The send path keeps using the line-ending-normalized text, including the extra break after the tag when the text starts with a line break.